The award tests only hand the awards bundle and its English localisation to the client as in-memory strings. The other supported way, pointing `SetAwardsBundle` at a bundle folder with the content, its checksum and an `en.json` localisation, is never tested. A game that ships its awards as files could break without any test failing. I want the existing award-list theory to also cover loading from a folder beside the program, while keeping the string path covered. The results should be the same: the list ID, the award IDs, the localised names and the default range.

Today the `Client(string bundle)` helper always builds the client with `SetAwardsContent(bundle, Checksum(bundle))` and `SetAwardsLocalization(true, "en", …)`. The theory `AwardBundleGivesTheAwardListWithLocalizedNames` runs twice, once with `JsonBundle()` and once with `XmlBundle()`, and both go through that string route. Nothing exercises `SetAwardsBundle`, the route that reads `awards_bundle.content`, `awards_bundle.sha1` and a locale JSON file from a folder. That gap is the whole problem.

I don't want to add a separate theory with its own assertions. Instead I give the helper an optional `asFiles` flag. When it is set, the helper writes the same three pieces to a fresh folder under `AppContext.BaseDirectory` and passes `new Uri("/" + folder, UriKind.Relative)` to `SetAwardsBundle` with locale "en". The localisation string, including the unclear `T(-1558464851)` key, moves into a local variable so both routes write identical text. In the theory, the XML case goes through files and the JSON case stays on strings. That covers both `AwardList.Create` input forms and both loading routes with two cases' worth of checks in two rows. I update the summary to say which form uses which route.

Edge cases matter here. The folder name carries a `Guid` so parallel or repeated runs cannot collide or read stale files. The folder is deleted in a `finally` right after the client is constructed. That only works if the client reads the files during construction rather than lazily, so I still need to confirm that in the client before relying on it. I also need to check how a leading-slash relative URI is resolved against the program's base directory. If it is resolved some other way, the test would fail for the wrong reason. Deleting in `finally` means a failed construction leaves no litter behind.

The test should pin down that the folder route gives the same results as the string route for the property list. That means the ID `example-awards`, the award order first-win, ten-wins, collector, the localised "First win" name, and collector left at 0:0. The JSON row keeps expecting 3. No other test code should need to change, since the helper's default keeps the old behaviour.